Some server messages make the client throw lookup errors. This happens when a monster is in one of the client's two per-id collections, the model transforms and the data records, but not the other. A static-state notification for a monster with data but no model crashes the handler. The same goes for a move message for a monster with a model but no data entry. A null function panel in the game UI also crashes the next-day handler. These handlers should cope with the gaps quietly and keep going.

The static-state handler checks `monsters.ContainsKey(rev.id)` but then reads `monstersModel[rev.id]`, so the guard is on the wrong dictionary. If data exists without a model, the indexer throws. I'll guard on `monstersModel` instead, since that is the collection the code reads. Whether anything further down in that handler reads `monsters` still needs a look. The move handler already guards on `monstersModel`, but it then reads `monsters[rev.monsterId].isMonsterDie` unguarded. I'll add a `ContainsKey` check on `monsters` before that access, with short-circuit. If there is no data entry, the monster is treated as not dead, and the move goes on as it would for a live one. That seems better than dropping the move, because the model exists and should still be positioned. I'm not merging the two dictionaries. That would be a much wider change, and the mismatch between them may be legitimate during spawn or despawn.

In the next-day section, the calls to `SetServerNeuServerObjcetActive` and `SetMarketObjcetActive` run before the existing `if (gameUI.m_UIFunction)` check. I'll move them inside that block so a missing function panel skips them along with `ShowInstanceItem`. A test should do three things. It should send a static-state message for an id that is only in `monsters` and expect no exception. It should send a move message for an id that is only in `monstersModel` and expect the reposition to run. It should trigger the next-day path with no `m_UIFunction` and expect it to finish without error.